Several identifiers in the gameplay scripts are misspelled: the weapon controller's audio source field and its reload method, the message line's timer and text array, and the shared character controller reference in animated interactions. The typos make the code harder to read and search, and anyone writing new code or tests has to remember the wrong spellings. Please correct these names throughout the project, including every caller and test. Nothing about the game's behaviour should change: sounds, reload timing, message display, autosave notices and interactions must all work as before.

In the weapon controller, Start adds an AudioSource and keeps it in a private field spelled SoundSrse. Shooting, reloading and the routine that sends the weapon's SendMsg each set its clip and play it. The reload routine is spelled Reolad. It runs in two cases: automatically the first time a weapon is held, and when a shot is attempted with no ammo. It sets ReloadTimeCount to twice the weapon's ReloadTime and plays the reload sound if one is assigned. Both names are plain typos. The same problem appears elsewhere: UMMessageLine has MassageTimer and Massage, and AnimatedInteractions has CahrCont.

My plan is to rename only, with no change to logic. SoundSrse becomes SoundSource and Reolad becomes Reload. In UMMessageLine, MassageTimer becomes MessageTimer and Massage becomes Message. In AnimatedInteractions, CahrCont becomes CharCont, and I fix the doc comment that mentions it.

I am leaving the class name WeaponCotrol as it is. Renaming a MonoBehaviour probably means renaming its script file too, and that risks breaking the component references already attached to objects in scenes. A field or method rename carries none of that risk. SoundSrse and Reolad are private, so their renames stay inside this file.

The message line and interaction members are public statics, so every place that uses them has to change together. That includes the autosave path in GameSave, which shows "Autosave" only while MessageTimer is at or below zero, and the test setup that resets the timer to zero. I still need to search the project for other readers of these names. I also want to check for any SendMessage or Invoke call that passes "Reolad" as a string. The compiler would not catch such a call, and it would fail quietly at runtime.

Serialized data is not a concern. The two renamed UMMessageLine statics are marked NonSerialized, and the other renamed members are private or static, which Unity does not serialize anyway. So no inspector values or saved scene data should be lost.

A test should confirm that behaviour is unchanged. After ShowMsg(En, Ru), MessageTimer should equal ShowTimeS and Message should hold both strings in order. The existing test reset of MessageTimer should still compile and work. If the weapon controller can be tested, the automatic reload on first selection should still set ReloadTimeCount to twice ReloadTime.